The button-click sound helper in the vehicle selection, main menu, game over and in-game UI scripts is called `tun`, which says nothing about what it does. Readers must open it to learn that it plays the click. It should have a clear, consistent name everywhere, with no change in behaviour.

Right now VehicleSelection, UIController, GameOver and MainMenu each define a public `tun()` that only calls `aud.PlayOneShot(click)`. Almost every button handler calls it first: car switching, Next, Back, settings, control selection, quit confirmation and the rate-us buttons. The name is unclear, so I'll rename it to `PlayClick` in all four classes and update every call site. The bodies stay exactly as they are. The duplication suggests pulling the helper into a shared base class or utility. But each class owns its own `aud` and `click` fields, and that refactor is out of scope for a naming fix, so I'm keeping it a plain rename.

The main risk is that these methods are public on MonoBehaviours. Scene or prefab buttons may reference `tun` by name in their OnClick events, and such bindings would silently stop firing after the rename. The scenes and prefabs still need a look, with any such bindings rebound. The GameOver note that `aud` is only assigned in Start still applies to the renamed method. A check should confirm that no reference to `tun` remains anywhere and that each handler still plays the click exactly once.